In level 1 the turtle's button does nothing beyond sinking: nothing blocks the rabbit from the sun, so the puzzle has no payoff. Pressing the button should open a gate between the rabbit and the sun, and freeing the button or restarting the level should shut it again. Tests should confirm both.

Right now Button only moves itself and logs "Botón pulsado" or "Botón liberado" when a hidden turtle presses or frees it, and Prefabs.AddToLevel gives level 1 just the plate and the pond. I want the button to drive something, so it gets a reference to a gate object. The gate opens on press and closes on release, and it is built in level 1 between the rabbit and the sun. Keeping the gate as its own component that the button notifies seems cleaner than having Button move the gate itself, and it leaves room for other kinds of listeners later. The gate's open/close has to be idempotent, because Pulsar arrives on every hidden frame.

The edge case I care about is the restart. When the level restarts, the button's Reset should lead to NoPulsar, which probably passes the release on to the gate, and the gate should also reset itself. Because of that guard, whichever one runs first, the gate shuts once and logs "Listener cerrado" once. In the existing test I'll check that "Listener abierto" comes before "Listener cerrado" in the output. In a new test I'll split the host output on "Starting Level 1" and check two things: the first run opens the gate, and the run after escape and restart closes it.